Tests that drive the game host cannot ask it to run faster than real time. Combat tests need to wait out long in-game stretches, such as a sector's timer expiring, and at normal speed that makes them slow. The test harness should be able to start a host whose frames run several times faster than real time.

HostRun launches the built Host.dll through dotnet. It sets STANDIN_SERVER, optionally STANDIN_ACCOUNT when an account is passed, and a fresh temporary STANDIN_HOME, then captures stdout. The host already reads STANDIN_SPEED as a multiplier for how fast frames run, though I should confirm how it parses that value. The harness just has no way to pass it. I want to add an optional speed parameter, a string that defaults to null, and set STANDIN_SPEED only when it is given. This follows the existing account pattern. Existing callers that leave it off keep today's environment and so today's behaviour.

I'm keeping it a string rather than a number so it goes straight into the environment without formatting or culture issues, same as account. The new combat fixture will construct HostRun with no account and "10". Its tests are what check the speed-up: waiting for the timer-expired sector has to reach the CombatStateLabel within the loop's bound.